Audio clip names such as "swoosh" and "buttonpress" and analytics event texts such as "Player taps cancel on hint screen." are typed out as literal strings in each UI panel script, the hint panel among them. Any typo fails silently, and renaming an event or clip means hunting for every copy. Every panel should refer to one shared, compiler-checked set of clip and event names.

In the hint panel, OnEnable plays "swoosh" through AudioManager.Instance.PlayAudioClip. The cancel handler sets backPanelName to "GAMEPLAY_BACK" and plays "buttonpress". The ask-a-friend handler and the cancel handler each send SetAnalyticCustomEvent with a full English sentence. The same literals show up in other panels, such as the next-episode, store sub-category and daily popup panels, so a misspelled clip or event name would compile and break without any error. I want one static holder for clip names and one for analytics event names, referenced from every call site. That also lets the compiler find every use. I prefer central constants to an enum because PlayAudioClip and SetAnalyticCustomEvent probably take strings today, so their signatures can stay as they are. Some event texts in the daily popup are format strings with a {0} placeholder, and they have to keep working with string.Format.

The constants must hold exactly the existing string values. If any value drifts, the audio lookups miss and the analytics dashboards split into old and new event names. That still needs a check against the constant definitions. One clip constant is spelled audio_puzzle_corrent, which is unclear but only cosmetic if its value is correct. I'm keeping "GAMEPLAY_BACK" and animator trigger names as literals for now. A test should check that every constant matches the old literal it replaces.